The security activity tests cover the quarantine view, where deleting a quarantined file queues a command for the computer's agent. The backup view has no such test. That view lists, for one antivirus, the computers that have backed-up files, and deleting a file from its lower list should tell that computer's agent to remove the backup. We want a test for this so that a regression in either part would be caught: computers of another antivirus leaking into the list, or the delete sending the wrong arguments. Until the data layer's query SQL lands, the test should stay skipped.

The existing test in this class sets up a computer with a quarantined file, opens "SecurityActivityForm" under "CyviViaAV", and deletes the file. It then reads the queued DeviceCommand row for that computer and checks that the arguments are "/deleteQuarantine={G1}". The backup branch of the tree, BackupByComputerNode with its BackupListPanel below, follows the same pattern. I'll mirror that test rather than invent a new harness, reusing AddComputer, Console.Open, Console.Select, Console.SelectRow and Console.Texts.

The fixture needs three kinds of computer, so the list is filtered properly. "AV-B1" has a backup. "AV-NOBACKUP" has none. "OTHER-AV" has an AntiVirus row naming "Another Antivirus" and also has a backup. I'm assuming AddComputer registers the computer under our antivirus, which I should confirm. Both backed-up files are "cured.doc", each with a distinct GUIDFilename of the form "{B<id>}" and a status of "Backed up". With that data, only "AV-B1" should appear in the upper list.

After selecting that row, the file list should show exactly "cured.doc". I select it and run the menu command whose label comes from PatchResources.GetMenuString("Backup_MenuTiem.ClearInSelComp"). The key name's odd spelling is kept as is, because it has to match the resource key. The assertion pins the full argument string, "/kesItemAction /deleteBackup={B<pc>}", read from the DeviceCommand row of that computer. Because the GUID carries the computer id, a wrong GUID, or a command against the other computer's backup, would fail the check.

The tree's query depends on SQL the data layer doesn't have yet, the same blocker as the scan summary chart test. So I mark this one with a Skip reason pointing at needs/ManagementSuite.md, j23, instead of leaving it to fail.